Default-value expressions for fields come out wrong in two cases. A string default that contains an apostrophe, such as O'Brien, ends the quoted literal too early and yields broken SQL. A TimeStamp field with a DateTime default keeps only the time of day and loses the date. Strings with embedded quotes should become valid literals, and timestamp defaults should keep both date and time.

The default-value formatter wraps a string in single quotes after trimming trailing spaces. It does nothing about single quotes inside the value. So a default like it's turns into 'it's', and the literal closes after "it". The fix is the normal SQL escape: double each inner quote. I do the replace after TrimEnd, so the trimming behaviour stays as it is. The Postgres extension builds its text default with the same concatenation, so it needs the same doubling, or the two paths would disagree. For DateTime, the code picks between two formats. Date gets yyyy-MM-dd, and every other type gets HH:mm:ss. TimeStamp falls into that second branch, so a timestamp default loses its date.

I am adding a third branch for DbFieldType.TimeStamp that formats the full date and time with escaped separators. I pass CultureInfo.InvariantCulture so a non-Gregorian current culture can't change the year, which means the file needs a using for System.Globalization. I'm leaving the Date and time-only branches as they are. Tests should check three things. First, a value with quotes and trailing spaces, like a'b followed by spaces, becomes 'a''b'. Second, a TimeStamp default gives 'yyyy-MM-dd HH:mm:ss'. Third, the output for Date and Time fields stays the same.